When an appointment is saved on closing the appointment dialog and it overlaps an existing appointment, the user is asked whether to continue anyway. Answering "No" currently stops the save, but the dialog still closes, so the user's edits are lost without being stored. When the user declines because of an overlap, the dialog should stay open with the entries intact, so the user can change the time and save again. If the save completes, the dialog should close as before.

Right now the closing handler calls Speichern, and Speichern returns void. When the single-appointment overlap check finds a clash and the user answers No, Speichern just returns. The handler cannot tell this apart from a successful save, so the close goes ahead and the unsaved input is discarded. The cause is that the outcome is never reported to the caller.

I'll make Speichern return a bool and have the closing handler set e.Cancel = true when it returns false. That keeps the decision in the one place that knows it is handling a close event. Moving the MessageBox or the cancel logic into the handler would mean copying the overlap check. Only the decline at the first overlap prompt returns false, because nothing has been stored at that point. Every later exit returns true, because by then the main termin has been saved and SyncedTermineAngleichen has run. That covers the early return for an already-completed (Erledigt) appointment, the decline at the periodic overlap prompt, and the end of the method. Whether declining the periodic overlap should also keep the dialog open is a separate question worth checking later. The validation at the top, such as a null dateDatumAm.ZephirValue, probably reports through an exception that the handler's catch deals with. I still need to look at whether any path there uses a bare return, because each one now needs a value.

Any other callers of Speichern still compile, since they can ignore the result, but I should check whether any of them also need to react to it. A test should check three cases. Declining an overlap leaves the form open and stores no termin. Accepting it saves and closes. A non-overlapping appointment saves and closes as before.